The menu and options tests only check the configured look-speed numbers on the explore camera's axes. They never check whether moving the mouse actually turns the camera. A test can pass while the camera ignores input. It can also pass while a paused game still lets the view rotate. The tests should move the mouse and assert the resulting axis values. That covers paused, custom-sensitivity and default-sensitivity states, so regressions in real look behaviour get caught.

The pause-menu test currently asserts that Explore.m_XAxis.m_MaxSpeed is 0 while paused. The sensitivity test asserts that m_MaxSpeed follows the sliders: 300/40 after sliding, and 650/20 after Defaults. These only prove that a field got written, not that the camera responds. The test harness is gaining a "mouse x y" command that moves the mouse, and the example scene now puts a CinemachineBrain on the main camera. So I can drive real input and read m_XAxis.Value and m_YAxis.Value instead. While paused, after "mouse 5 5", the X value should stay at 0. After setting sensitivity to 300/40 and resuming, "mouse 1 1" should give roughly 6 and 0.8. After Defaults, "mouse 1 -1" should give roughly 19 and 0.4.

I compare with two-decimal precision because the values come from per-frame integration of input times speed, so they won't be exact. The Y value moves in the same direction as X but tops out at 1, which is why the default case uses a negative Y delta. The expected values depend on the frame timing the harness uses, so I treat them as observed outputs rather than derived constants. The cursor-lock test in the movement tests needs the same switch from speeds to values. I leave the assertions on PlayerPrefs and the slider's stored value as they are.